The entity pool's query methods are called `A` (build the component pattern) and `a` (list the matching live entities). These names say nothing and differ only by case, so systems such as TriggerSystem are hard to read and easy to get wrong. The methods should have descriptive names.

TriggerSystem builds its aspect once in a field by calling `GameContext.ParticlePool.A(typeof(BlackboardComponent))`. In `update` it calls `ParticlePool.a(aspect)` to get the matching `ComponentList<EntityBase>`. The pool's doc comments describe what the two methods do: one makes "the pattern of entities having every one of the given component types", and the other returns "the live registered entities matching the pattern, in registration order". Names that differ only in letter case hide this. I'll rename them to `GetAspect` and `GetEntities` to match those comments. They are better names than anything more literal, and they fit the `Get…` style already used by `GetCount` and `GetAt`.

This is a rename only. The early return, the loop and the result stay the same. Every caller has to move together, or the build fails: the Input, Time, Camera, Animation and LevelUnloadPolicy systems, plus the gin-water and icon code. The same cleanup also renames `Bits.a()` to `copy()` and the gate interface to `IUpdateGate.IsUpdating()`, since those callers use them too. The compiler is the main check. Any existing system test should still return the same entities in registration order.